SaveXml and LoadXml in Yxml only close their FileStream and XmlReader on the normal path. If serialization or deserialization throws, for example on a malformed XML file, the file handle stays open. Later saves or loads of that path can then fail until the handle is collected. The file must be released however the call ends.

SaveXml opens a FileStream with FileMode.Create, serializes, and then calls fs.Close(). LoadXml opens a FileStream, wraps it in an XmlReader whose settings have XmlResolver set to null, deserializes, then closes the reader and the stream and returns the result. Any exception from Serialize or Deserialize, such as InvalidOperationException on bad XML, skips the Close calls and leaves the file locked. I could wrap each method in try/finally, but using blocks say the same thing more briefly and also handle the nested reader and stream. In LoadXml I can return straight from inside the inner using, because disposal still runs, so the temporary obj goes away. The null resolver setting and the `as T` cast stay exactly as they are. Since an exception can still escape, callers need no changes.

Other code that writes through a StreamWriter probably has the same close-at-the-end pattern, so I'll check those spots and fix them in the same way. A test should make LoadXml throw on a malformed file and then check that the same path can be opened, overwritten or deleted right away. A second test should confirm that a round trip through SaveXml and LoadXml still returns an equal object.